The input-field change handlers in the Twitch UI menus take a parameter named `arg0`. That name says nothing about the value it holds, so the handlers are harder to read. Each parameter should be named for what it carries: the username, the channel name, or the poll text.

In TwitchAuthMenu, `OnUsernameFieldValueChange` and `OnChannelFieldValueChange` receive the new field text as `arg0`. Each sets `validImageUsername.sprite` or `validImageChannelName.sprite` to `validSprite` when the text is non-empty and to `notValidSprite` otherwise. The placeholder name probably comes from a generated listener stub. It makes the reader work out that `arg0` is the username in one handler and the channel name in the other. I'm renaming them to `username` and `channelName`. The handler method names stay as they are, so the `onValueChanged.AddListener` registrations need no edits.

`OnPollInputValueChanged` in CreateTwitchPollUI has the same pattern, so I'll rename its parameter to `pollText`. Other handlers that use the same placeholder probably deserve the same treatment, but I'd check each one first. This is a pure rename. The empty-string checks, sprite selection, `isValid` and `startPollButton.interactable` all keep their current behavior. No new tests are needed, only confirmation that the project still compiles.